Every combat test ends with the same four-line cleanup in its finally block. It closes any open hint, returns to the main menu unless the menu is already due to be drawn next frame, and then shows the outer main menu. Because the sequence is copied into each test, a fix or tweak to the teardown has to be made everywhere and can drift. Tests should share one teardown.

In the combat tests, four test methods end with an identical finally block. It calls CloseHint, checks MainMenu.Instance.ShouldBeDrawnNextGUIFrame, calls GameDriver.ReturnToMainMenu only when that is false, and then calls GameDriver.ShowOuterMainMenu. The file already has small private static helpers, such as CloseHint and the one that runs two frames and then evaluates a condition. So a private static helper next to them fits the file's style. The multiplayer tests are getting the same kind of cleanup, with their duplicated server setup folded into a helper, so this keeps the two test classes consistent.

The behaviour has to stay exactly the same. The order matters: the hint must be closed before the menu check. Otherwise a lingering hint might affect navigation, and ReturnToMainMenu must stay conditional so it is never called when the menu is already showing. I'll keep the helper static like the others, since the tests call it from a finally block with no instance state.

There's nothing new to test. The existing four tests, run in sequence, cover the change. Each one must still leave the game at the outer main menu so the next test starts clean, whether it passed or threw partway through.